Assigning null to a tag's PLC value currently crashes with a null reference whenever the tag already holds a value. Clearing a tag this way should work like any other change: the null is stored and Tag_Changed is raised, so the HMI reflects the cleared value.

Both setters that write _Tag_Value_in_PLC decide whether a change happened by comparing trimmed ToString() results, and only when the stored value is non-null. Inside that branch they call value.ToString() without checking value, so assigning null over an existing value throws a NullReferenceException instead of being treated as a change. The other branch, where the stored value is null, is not part of this problem and I leave it alone.

The smallest fix is to treat a null incoming value as different and short-circuit before ToString(). A shared comparison helper would also work, but the string-based compare otherwise stays the same in both places, so a null guard in each setter keeps the behaviour narrow. One edge case stays as it is: an empty or whitespace string still counts as equal to any stored value whose trimmed ToString() is blank. Tests should assign null over a non-null value in both setters, then check that nothing throws, the stored value is null, and Tag_Changed fires exactly once.